When a bill's invoice record is written, the same ETTN goes into both the e-invoice and the e-archive columns. The ETTN should go only into the column that matches the customer's e-invoice status, and the other column should stay empty. Otherwise the document is misclassified downstream.

The comment above the ETTN logic says the e-invoice ETTN applies when the customer is flagged as an e-invoice user, and the e-archive one otherwise. But the insert call passes eEttn twice, once for each of the two ETTN parameters. The chosen ETTN therefore always lands in both columns. The method knows the customer either by customerId or by customerName. So I'll look up the EFaturaUser flag from Customer by Id when customerId is non-empty, and by CustomerName otherwise. I'll normalise ISNULL to a strict 0/1 so that null or odd values count as not an e-invoice user.

I'll compute the flag once, before the sETTN branch, and then send eEttn to the matching parameter and DBNull.Value to the other. I'm casting to object so the ternary types line up. I'm not touching how eEttn itself is chosen. One edge case: if no customer row matches, getSqlValue probably returns null. Whether getInt then yields 0, so the record falls back to e-archive, still needs a look. A test should pin down both flag values and the lookup by name.